The combo-box method called after setting or reading a selection is named `Temp()`. The name says nothing about its purpose, which is to refresh what the combo shows for its current selection. Rename it to something that describes this, at every call site.

In this ledger-group picker, `cmbGroupId.Temp()` runs in two places. One is on load, after `SelectedValue` is set from `LedgerGpId`. The other is in the confirm handler, after the id and name are captured and before `this.Close()`. Across the project the same call follows nearly every write to `SelectedValue` on these custom combos, including the writes that clear it to null. So it acts as a "reflect the current selection in the control" step. `Temp` hides that and invites someone to delete it as leftover scaffolding. I'm renaming it to `ShowSelection` rather than adding an alias, so only one name remains.

This is a pure rename. Behaviour, ordering and the existing try/catch handling should stay the same, including the null `SelectedValue` paths that throw before the call. The method definition on the combo control still needs a look so it gets renamed alongside the other call sites. The build itself is the check: any caller left on `Temp()` should fail to compile.